When the snake breaks and its pals are removed, the attacker, defender, scorer and collector class values do not return to what the head alone had. This leaves stale class bonuses afterward. Breaking the snake should undo exactly what each pal added when it joined.

The removal path in Snake switches on hero.classHeroStats.characterClass and subtracts from attackersValue, defendersValue, scorersValue or collectorsValue. It does this by indexing classLevelValues[hero.heroLevel] directly. The comment there already flags the asymmetry: AddClassValue goes through GetClassLevelValue. If that accessor does more than a raw lookup, the amount taken off differs from the amount that was put on. Leftover value then accumulates after a break. It probably clamps the level or offsets the index, but I still need to look at it to be sure.

The robust fix is to make removal use GetClassLevelValue(hero.heroLevel) in all four cases, so add and remove share one definition. I prefer that to changing the accessor to match the raw index, because the add side is the one that is already in use. I'll drop the now-obsolete comment.

A test should start level 1 and record the score multiplier and the attacker, defender and collector values with the head alone. It should then play until the snake has at least five companions and press B to break it. It should check that the companion count is 1 and that those values are equal to the head-only ones.